A new drag while the hero is already fighting breaks the fight. Releasing a valid path attacks its first grid at once and starts a second fight beside the running one. Starting the drag also leaves the old pathway's state behind. Only one fight should run at a time, and a new path should wait for the current kill before its first grid is taken.

Today the drag start only empties dragEnterGrids. Any other pathway state, probably the markers and the clear-pathway button, is left behind. I want the drag start to call the routine that clears the whole drag pathway instead. On release, a fully valid path goes straight to AttackDragPathwayGrid. That method only checks that the list is not empty, so it attacks the head even while currentAtkGrid is still set. That is how two fights start at once.

I could reject drags during a fight, but letting the path queue is friendlier. So AttackDragPathwayGrid should also require currentAtkGrid to be null. The path then stays intact until the kill, and I'll update the comment to say the head is taken after the kill. I still need to check that the kill handling clears currentAtkGrid before it calls AttackDragPathwayGrid again; if it doesn't, the queued path would never start. A test should drag a new path mid-fight, then check that only one fight exists and that the path's first grid is attacked after the kill.